When a URI has pinned certificate thumbprints, a chain that matches any pin is accepted without the platform's standard certificate validation. Pinning should add to the platform checks, not replace them, so a pinned connection succeeds only when both pass.

Today, when pinnedCertificateThumbprints is not null, the check walks every pin against every certificate in the chain. It hashes each certificate's encoded form with SHA-1, and on the first match it returns without ever consulting _defaultTrustManager. So a chain containing a pinned certificate is accepted even if the platform would reject it, for example because it has expired or does not lead to a trusted root. The comment says this outright ("without the default checks"). My fix is to call _defaultTrustManager.CheckServerTrusted(chain, authType) before the pin loop. Its exception then rejects the chain before any pin is looked at, and the pin match remains an extra requirement. I'll guard the call with a null check because the field may be null, and I'll reword the comment to match.

I'm putting the default check first rather than after a pin match, so that the empty-pin case still rejects, now possibly with the platform's exception if that check fails first. For tests, I want to cover three cases: a pinned but otherwise invalid chain should now be rejected, a valid chain matching a pin should be accepted, and a valid chain matching no pin should still be rejected.